Several PROFINET helper routines for update times, frame data, minimum data lengths, multiple IOCR support, advanced startup mode and NIOCR slot numbers only accept the narrower configuration object type. Many callers, including the frame generation code and the shared-device and consistency helpers, already hold the more general IConfigBase. Today those callers must convert before calling, and some signatures take one type for the device and another for the controller. These helpers should accept IConfigBase directly so callers can pass what they already hold, with results exactly as before.

Right now the helpers in this common class declare their submodule parameters as IConfigObject. The mismatch shows in IsMultipleIOCRsSupportedOrActivated: its device interface submodule is already an IConfigBase, but its controller interface submodule is still an IConfigObject. Most bodies do not need the narrower type. They reach through interfaceSubmodule.ConfigObject to get CoreObject or HwcnBasicsFacade, as in IsArAdvancedStartupModeSupported and IsGSDDevice, or they pass the object on to another helper. The narrow type only forces callers that hold an IConfigBase to convert first.

I want to widen the parameter to IConfigBase on every helper in this file that takes a submodule. That covers GetSlotNumberForNIOCRRelatedIOEntries, IsMultipleIOCRsSupportedOrActivated, GetSpecificSubmoduleFrameUpdateTime, GetSpecificSubmoduleFrameAttributeValues, and the two minimum data length methods. It also covers IsArAdvancedStartupModeSupported and the private helpers they call: IsMultipleIOCRsSupportedbyIODevice, IsGSDDevice, IsMultipleIOCRsSupportedbyIOController, GetSpecificSubmoduleFrameData and IsDataLengthExceeded. The private ones have to widen as well. Otherwise a public method taking IConfigBase could not forward its argument without a cast, and the problem would just move inside the class.

The code suggests two other routes: add overloads that take IConfigBase and forward, or cast at each call site. Overloads would double the surface and invite ambiguous calls when an argument is both types. Casting spreads conversions across callers and can fail at runtime. Widening the parameter is the smallest change. Existing callers that pass an IConfigObject should keep compiling, on the assumption that IConfigObject derives from IConfigBase, which I still need to confirm. The bodies themselves should not change at all.

The edge cases come from what each body actually uses. Wherever it accesses .ConfigObject, .LinkAccess or similar members, I have to check that IConfigBase exposes them, and that helpers like DeviceItemType.IsModule, CoreAttributeAccess and NavigationUtilities accept an IConfigBase or its ConfigObject. The null guards, such as the early return in GetSpecificSubmoduleFrameData and the null check in IsMultipleIOCRsSupportedbyIODevice, must keep working the same way. I also need to watch overload resolution wherever a method name is overloaded. For example, the two GetNumberOfARs variants elsewhere differ in arity, so they stay distinct, but any pair that differs only by these two types would become ambiguous.

The same widening has to reach related code so the call chains line up. In the SLC frame generation, ModifyFrames, GetUpdateTimeAttributes and GenerateFrameDataList should take the controller interface submodule as IConfigBase. The consistency and update-time helpers (ConsistencyCheck_CyclicBandwidth, GetPossibleUpdateTimes, GetSupportedUpdateTimes, GetSlcFrameData, GetSlcFrameDataOfIODEvice, CheckPDEVModelCompatibility) need it too. So do the shared-device helpers: both GetNumberOfARs overloads, HasVirtualModuleWithGivenAssignment and ConsistencyCheck_AllModulesShared. The IE/PB link's GetUpdateTimeIePbLink and ValidateFrameClass need it as well. Where a body truly needs an IConfigObject, as GetUpdateTimeIePbLink does with LinkAccess.ParentObject, the local can stay IConfigObject as long as the member exists on IConfigBase. After that I still need to check the remaining callers across the project.

Tests should confirm that behavior is unchanged. The frame update time and local reduction ratio should still default to a ratio of 1 and a time of 32 when no frame is found. Data length exceeding should still be strict, so a length equal to the limit does not count as exceeded. GSD detection, multiple-IOCR support and advanced startup mode should return the same results. Each case should give identical results whether the argument is passed as IConfigObject or as IConfigBase, and the null-argument paths should still return early or throw as before.